The battle UI reaches the game controller through the fully spelled-out generic base type, `Cyvotor_ComponentSingletonObject<GameController>.instance`, at every access. It works, but it is noisy and hard to read. The same expression is repeated across the UI scripts for `GameController`, `ShootingPlayerController` and the various UI singletons. The code should reach these singletons as `GameController.instance`, the way readers expect. Behaviour must not change: event subscriptions, the set counter, the per-round scores and current-player highlighting all stay exactly as they are.

In `Start`, `UI_Game_BattleUI` subscribes `OnRoundUpdate` and `OnPlayerChanger` to the controller's `onBattleRoundUpdate` and `onPlayerChange` events. Each access goes through `Cyvotor_ComponentSingletonObject<GameController>.instance`. The per-frame logic uses the same spelling to read `gamingData.setFireCount`, which is halved, incremented and subtracted from six to get the number of sets left. It also reads `gamingData.roundCount` to fetch each player's round data, and `gamingData.currentPlayer` to move the flash marker.

`GameController` is probably derived from `Cyvotor_ComponentSingletonObject<GameController>`, so the static `instance` declared on the generic base should already resolve through the derived name. C# lets a static member of a base class be reached through a derived type. `GameController.instance` is therefore the same member and returns the same object, and the rewrite is purely textual. I still need to confirm that `GameController` really inherits from that base and does not declare its own `instance` that would hide the base member. The same applies to `ShootingPlayerController`, `UI_LevelCompleteUI` and `UI_GameUI`, which other UI scripts use in the same way. If any of these types is not such a subclass, the short form will not compile, so the compiler will catch a mistake.

I would rather do this replacement everywhere in one sweep than add helper properties or cache the instance in a field. A cached field could go stale after a scene reload, and the direct call keeps the lookup semantics exactly as they are now. The arithmetic, the null checks on round data, and the sibling-index logic are left alone. There is nothing new for a test to pin down beyond the project compiling and the battle UI still showing the same set count and scores. A quick play-through of a battle round would confirm that the event subscriptions still fire.